The building object generator no longer matches the object model API. That API has renamed its up-axis value to spell out handedness, and it has replaced the mesh node representation with an external one. Building generation should build again and keep producing wall and roof geometry on the root node in a right-handed, Y-up model with the same scale.

The generator creates a fresh ObjectModel on each call with UpAxis.Y and a scale of 100. For the wall material and then the roof material, AddGeometryToObjectModel asks _obj.GetPart for the root node's part with NodeRepresentation.Mesh, casts the result to MeshPart, adds the triangles and calls RemoveSmallTriangles(1e-5). The object model has probably moved to UpAxis.RightHandedYUp and NodeRepresentation.External, so the old names no longer resolve. I'll switch to the new enum values and leave the scale, the per-material grouping and the small-triangle threshold as they are. Renaming at the call sites is better than adding compatibility aliases inside the model.

The risk is the cast. If GetPart with External returns something other than MeshPart, the (MeshPart) cast fails at runtime, so I still need to check what part type External yields. I also need to look for other uses of the old enum names across the project. A test should generate a simple building and assert the up-axis setting, that the wall and roof parts are MeshPart instances holding triangles, and that small-triangle removal still happens.